The collect exchange screen ignores the player's saved progress. Every set shows as if nothing were collected and nothing redeemed, even when the user holds materials or has already exchanged a set. Each row should show the user's real redeem state and which materials are obtained, so the full-set-only redeem works correctly.

In the loop over allExchangeStates, the code fetches the exchange definition through CollectExchangeService.GetCollectExchange. It hands that dto straight to CreateCollectItem, with a null check inline. The per-user state sits on each entry: its State and the IsMaterialObtains array. That state is never copied onto the dto, so the view models are built from the bare definition. I'll copy State and each IsMaterialObtains[j] into dto.ExchangeMaterials[j].IsObtain before building the item. The null check moves up to a `continue` so the copying never touches a null dto.

The copy indexes by position, so IsMaterialObtains has to line up with ExchangeMaterials. If the state array is longer than the material list, the loop will throw. That ordering is worth a look on the service side. Writing onto the dto may also change a cached object that other code reads, which probably needs a check too. A test should load a user with partial materials and check that a set's row shows them as obtained. It should also check that the rows still match the i-th state.